The XML doc comments on CFGTemplateLanguage, and on the other config template and user classes, are written in German. That makes them unreadable for non-German-speaking developers and inconsistent with the English code. They should be translated into English without changing any behaviour.

CFGTemplateLanguage describes itself in German as the parameters of the template part "Sprache". Its constructor documents a_language as the "Kürzel" of the template's language and a_supportedLanguages as the server's languages keyed by Kürzel and Anzeigename. The sibling classes CFGTemplateMobileControl, CFGTemplateClient, CFGTemplateTelephony and CFGUser have the same problem. So the task is to translate the comments in place across these files, with consistent wording: "Kürzel" becomes "code" and "Anzeigename" becomes "display name", matching the other templates.

I touch only the comment text. Signatures, fields and behaviour stay the same. The translations have to keep the meaning exact, especially the dictionary key/value order (code, display name), because callers rely on it. Since nothing executable changes, no test is needed beyond a successful build with the XML documentation still well-formed. Remaining German comments elsewhere in the project probably still need a separate look.